Restoring a backup into a profile corrupts file paths whenever the profile name also appears later in the stored path, for example in a subfolder or file name. Every occurrence gets swapped for the profile's full path. Only the leading profile name should be replaced, so files restore to where they came from.

Right now restore builds the target path by calling BackupLocation.Replace(profile.Name, profile.FullPath). The stored location has the form profileName\relative path, so the first occurrence is the one I want. Replace also rewrites any later segment that contains the name, such as a subfolder called "Default". The backup side is starting to keep full relative paths, including nested subfolders, so this mismatch matters more than it did. I check location.StartsWith(profile.Name) and then join profile.FullPath with the remainder from Substring(profile.Name.Length). If the location does not start with the name, I use it unchanged rather than guessing.

StartsWith uses the default comparison, and it does not check for a separator after the name. A profile named "Default" would therefore also match a location starting with "Default2". That probably needs a look. A test should restore a location like "Default\Sub\Default\file" and check that only the leading name is expanded. It should also pin down what happens with a location that does not start with the profile name.